The template entity types its Flags and RequireResponseOnComplete properties as strings. Code that masks Flags with option bits such as AllowReject, or tests whether a response is required on completion, has to parse text first. Both properties should carry their real types, an options-flags value and a boolean.

Today the template entity in SelraNia.Shared.Web.Common.Entities.Templates exposes Flags as a string and RequireResponseOnComplete as a string. Elsewhere, task flags are becoming typed: the task entity gets a TaskFlagsValue that masks with both DocFlags and OptionsFlags. A template's options, such as AllowReject and AllowForward, belong to the same OptionsFlags set. So keeping them as text means every caller parses or compares strings. I type Flags as SelraNia.Common.Types.OptionsFlags and RequireResponseOnComplete as bool. That matches neighbours like HasDueDate and SelfTask, which are already bool.

Any code that assigns these properties from strings, or reads them as strings, has to be updated. That probably includes mapping from data rows, view models and any JSON going to the client. Serialization also changes: an enum usually goes out as a number unless the serializer writes names, and the bool goes out as true/false. A test should round-trip a template with combined option bits and with RequireResponseOnComplete true, and check that masking Flags with AllowReject gives the expected result.